Several editor test classes each carry their own copy of the same setup: write a program into an in.rpj file under a test directory and start the editor on it, plus a lookup for the first chip of a given kind on the main chain. The copies are likely to drift apart. The tests should share one version of each, kept with the existing editor test support, so that every class behaves the same way.

Right now this test class, like one other, has a private Open that creates Dir, writes "RogicCode\n004\nMAIN\n{\n" + body + "\n}\n" to in.rpj and calls EditorSupport.StartEditor. Each also has a private Chip(kind) that returns the first BaseChip in MainFrame.mLinkedChipArray whose GetSubChipKind matches. One class does not always want a MAIN-only program. For the function-delete test it needs a FUNCTION block ahead of MAIN. A shared helper that wraps the body in MAIN would not fit that test. So I'll have the shared starter take the whole program after the two header lines, plus the directory.

I'll add two static helpers to EditorSupport, StartWith(dir, program) and Chip(kind). That class needs a using for Garvoro.ClientArea.BaseChip. In this file, Open stays as a thin wrapper that adds the MAIN braces and calls StartWith, so the call sites keep working. The local Chip goes away. Its uses, in Edit and in the ROTATE assertion, move to EditorSupport.Chip. The other classes get the same treatment. The file written and the chip chosen must stay exactly as before, because the existing tests already pin that behaviour down. No new test is needed. All the current tests should still pass.